The invoice cancellation routines in this data-access class report their outcome through CommonFunctions.thongBao. They pass bare integers, 1 on success and 0 on failure, to pick the kind of notice. Nobody reading the call can tell what 1 or 0 means without opening thongBao, and the same numbers are spread across many other files. The notice kind should be chosen by a readable, named value, so the intent is clear where it is used. What the user sees, for both the success and the error notices, must not change.

Today each of the four cancellation methods in this class ends the same way. If result is an empty string, it calls thongBao with the "eInvXoabo_Ok" resource text, the invoice number (chitiet_HD.SoHDon) and the GUID, passing 1. Otherwise it calls thongBao with the "eInvXoabo_Err" text, the invoice number and an error string, passing 0. The first two methods put result into that error string and the last two put loi. The second argument decides how the notice is presented, but as a literal it says nothing about that.

The cause is that thongBao's mode parameter is typed loosely, so every caller writes magic numbers. The neighbouring Dal files have the same pattern. One passes 1 and 0 for the update notices. Another passes 2 where it wants a yes/no question, and CommonFunctions.Parse is called with 0 or 3 to mean int or decimal. These are being moved together onto named values: NOTIFY for notice kinds, MessageQuestion for question dialogs, DataType for parse targets. In this file only the notice kinds matter. I use NOTIFY.MACDINH where 1 was passed and NOTIFY.LOI where 0 was passed. That matches how the update file maps its own success and error calls, so all of the project's invoice operations read alike.

I could wrap the four duplicated blocks in a shared helper, since they differ only in which error string they show. That is a separate refactor, though. It would also touch message content, and this change should be a mechanical swap of constants. So I keep each block as it is and change only the second argument. The resource keys, the concatenation, the GUID and error text, and the return value all stay exactly as they are.

The important edge case is that behaviour must not shift. NOTIFY.MACDINH has to land on the same mode that 1 selected, and NOTIFY.LOI on the same mode as 0. That depends either on thongBao gaining an overload or parameter type that takes NOTIFY, or on the enum's underlying values matching. The yes/no call sites elsewhere still cast to int, so thongBao probably still takes an int in some form, and I need to check how NOTIFY is accepted there. Other files add a using for MIVAVEL.utilities. I still need to look at whether this file already sees NOTIFY or needs that import too, or it will not compile.

For verification, the first check is that the project builds with every thongBao caller updated. Beyond that, a test should confirm that a cancellation with an empty result still raises the same informational notice as before. It should also confirm that a non-empty result still raises the error notice. In both cases the text should be identical and only the way the mode is written should differ. Where possible, the test should assert the numeric value of each NOTIFY member against the old literal.